In this calibration measurement, the local constants that set the DAC range limits have cryptic names: "DACnoff", "DACnonf", "DACoff" and "DACnonstep". Nothing in the names says that one is the 65535 full scale of the ALC level DAC, another is the 4095 full scale of the burst-mod offset, VBLO and gain-adjust DACs, and the others are the zero minimum and the unit step. That makes it easy to hand the wrong limit to a DAC. The limits should have names that say what they are. Every DAC must keep exactly the same minimum, maximum and step values.

The method declares four integer constants and passes them into the four DacSetting objects it builds. DACnoff is 65535 and goes only to the "ALC: LVL_DAC" setting. DACnonf is 4095 and goes to the burst-mod offset, gain-adjust and VBLO DACs. DACoff is 0 and is the minimum for all four. DACnonstep is 1 and is the step for all four. The comment above them already says that the ALC level DAC is the only one with the wide 65535 range and the others stop at 4095. The names themselves carry none of that. They read like on/off flags rather than ranges, and "noff" and "nonf" differ by one letter, so they are easy to swap in a constructor call.

Several other measurement files are getting the same treatment. Variables whose names describe something else are being renamed to match what they hold, such as the abus measurement parameters and the frequency index value. I want this file to match that effort, so I will rename the range constants only.

I will name the constants by what they describe: DacMax16Bit for 65535, DacMax12Bit for 4095, DacMin for 0, and DacStep for 1. Another option the code suggests is to name them after the DAC each one serves, such as an ALC max and a burst max. I am not doing that, because the 4095 limit is shared by three different DACs, so a per-DAC name would be wrong for two of them. The bit-width names also explain the two full-scale values and fit the existing comment. I will keep the trailing comments that list which DACs use each maximum. The literal values stay as they are, as does the order of arguments to DacSetting: name, start value, min, max, step.

This is a rename with no change in behavior. The four DacSetting constructions, and the MinimizeOffsetIteration objects built from them, must end up with the same numbers as before. The comment about the fixed 22405 value used in the loop refers to behavior elsewhere in the method, which this rename leaves alone. The constants are local to the method, so no other code refers to them. I should still search the file to confirm that no other use of the old names remains before the compiler flags one.

A test for this should pin down the values each DacSetting receives. The ALC level DAC must get min 0, max 65535 and step 1. The burst-mod offset, gain-adjust and VBLO DACs must each get min 0, max 4095 and step 1, with the same start values as before. If a fake device records the DAC writes during the iteration, a run before and after the rename should produce the same sequence of codes.